The remoting proxy for the bitmap-filter list wraps `Ptr` and `Next` in new proxies even when the underlying value is null. Callers get a non-null wrapper around nothing. A loop that walks the list until `Next` is null never ends or fails later. These getters should return null when there is nothing to wrap.

Today the `Ptr` getter always returns a new `RBitmapFilter`, and the `Next` getter always returns a new `RBMMFilterList`. Each wraps whatever `Impl` gives back, including null. A caller that walks the list by following `Next` until it gets null never sees null. It keeps receiving wrappers, and the fault shows up later, probably only when something goes through the null `Implementation`. The same always-wrap pattern sits in the sibling proxies for storage lists, bitmap lists, `src_info` and various `Name`/`Target` getters, so I'm applying one shared form across all of them.

The fix is to read the `Impl` member into a local once, return null if it is null, and wrap it otherwise. Reading it once avoids a second call through the remoting boundary. The `InvokeRequired` marshalling and the setters stay as they are. The comment about every step building a new wrapper still holds for non-null values. A test should check that `Next` on the last node returns null, that `Ptr` is null for an empty entry, and that non-null values still come back wrapped around the same underlying object.